The private field that backs the data-phase sampling point in this CAN settings class is misspelled as "DataPase". That makes the class harder to read and search, and it no longer matches the public SamplingPointDataPhase property. Please correct the spelling of the field everywhere it is used. Settings already saved must still load exactly as before, and new saves must stay readable by older builds. The serialized name stays unchanged, so nothing visible to users changes.

The class keeps the data-phase sampling point in a private uint named mSamplingPointDataPase. It defaults to 70 both in the field initializer and in the reset block beside mSamplingPointArbitration. The SamplingPointDataPhase property wraps it. The field is also read in the deserialization constructor through info.GetUInt32("mSamplingPointDataPase") and written in the serialization method through info.AddValue("mSamplingPointDataPase", ...). The problem is only the typo in the field name. Behaviour is already correct.

I rename the field to mSamplingPointDataPhase and update each use: the declaration, the reset, the constructor read, the AddValue write and both property accessors. The one thing I must not change is the string key used with SerializationInfo. That key is the persisted name, so renaming it to "mSamplingPointDataPhase" would make GetUInt32 throw when it loads any data saved under the old key. The obvious fix is to rename the key along with the field. The other option is to read the new key and fall back to the old one. I reject both, because they add risk and break compatibility for no gain. Keeping "mSamplingPointDataPase" as the key leaves the stored format identical in both directions. The mismatch looks odd, and a short comment there would probably stop someone "fixing" it later.

Since the field is private, nothing outside the class should break. Still, I should search the project for reflection or string-based references to the old name, just in case. A useful test round-trips the object through serialization and checks that SamplingPointDataPhase keeps a non-default value. A second test deserializes data written with the "mSamplingPointDataPase" key and checks the value comes back.